The patient options dialog keeps workstation-wide appearance settings: which side the patient task pane docks on, the patient document placement, whether the patient info panel may be hidden, and the forced task pane visibility. All of these are stored under the system party so they apply to every user of a workstation. With the wider reorganisation of type names across the patient and medication modules, the way this dialog refers to the system party no longer fits. The dialog should again build and keep reading and writing these settings under the same system party, so existing workstation settings stay in effect.

Today the dialog talks to AppRuntime.PropertyService in several places, and each GetPropertyContainer call passes SystemParty.ID as the owning party. The load path reads DockLeftNotRight, default false, from a container under "/Appearance/MainWindow/TaskPaneView/" plus the workstation name, then opens a second container under "/Appearance/MainWindow/PatientDocument/" for the same workstation. The save path reopens both containers, writes the checkbox values, and calls SaveProperties. The WorkstationTaskPaneViewAllowHiding property builds its path from PropertyWorkstationTaskPaneViewAllowHiding via UncPathHelper.ExtractPath and ExtractKey in both getter and setter. When the setter receives false, it also opens the container for PropertyWorkstationShowTaskPaneView and forces that flag to true, so the pane can't end up both hidden and not hideable.

The other changes in this pass disambiguate names that now collide or have moved. Patient, Shortcut, SR, PatientRecordEntry and TIConnectorClientService get local aliases or full qualification, and UserType.Administration becomes UserTypes.Administrator. Against that background, the bare SystemParty reference here probably no longer resolves cleanly in this namespace. I don't want to guess at a new alias for a type whose home may have shifted.

I'd rather refer to the system party through the client-side constant, Dorrezo.Evlerio.Client.Constants.PropertySystemPartyID. That name says exactly what the value is for here, which is the party that owns workstation-wide property containers. It also means this dialog no longer depends on whichever type SystemParty lives on. I write it fully qualified because the surrounding code is in the middle of untangling overlapping names, and a short name would just invite the next ambiguity. A using alias at the top of the namespace, as the other files do, would also work. But there are only a handful of call sites and they sit close together, so qualifying each is clearer.

The one thing that really matters is that the constant holds the same id that SystemParty.ID held. If it differs, every existing DockLeftNotRight, patient-document and allow-hiding setting silently falls back to its default, and new values land under a different owner. I need to confirm the two values match before relying on this. The paths, keys, defaults and the false-forces-visible rule all stay as they are; only the party argument changes.

I should also replace every remaining SystemParty.ID in this file, including the nested ShowTaskPaneView lookup inside the setter, which is easy to miss. Afterwards I'll check whether any using directive that only existed for SystemParty is now unused. Other modules that store workstation settings under the system party probably need the same treatment, and they still need a look so the whole project agrees on one id.

A test should pin down the round trip. It sets the dock side and allow-hiding options through the dialog for a given workstation name, saves, reloads, and expects the same values. It should also check that the containers are requested with the system party id the application used before, so existing stored data is still found. And setting WorkstationTaskPaneViewAllowHiding to false must still leave ShowTaskPaneView true under the same party and workstation path.